Each time a ClickOnce update is started again in the same session, the completion and progress handlers are attached to the deployment once more. The handlers then fire repeatedly per event. Starting an update again should leave the deployment with exactly one pair of handlers.

In StartUpdate I set Owner and State, take ApplicationDeployment.CurrentDeployment and subscribe Ad_UpdateCompleted and Ad_UpdateProgressChanged to its UpdateCompleted and UpdateProgressChanged events. Nothing ever unsubscribes them, and CurrentDeployment is the same deployment on every call. So a second StartUpdate leaves two subscriptions of each handler, and every progress or completion event runs the handlers twice, probably against the newly created _updateProgressForm each time. The simplest fix is to unsubscribe both handlers immediately before subscribing them. Removing a delegate that was never attached does nothing, so the first call behaves as it does now. I could unsubscribe inside Ad_UpdateCompleted instead, but that would fail if an update never reaches completion, so the unsubscribe-then-subscribe pair is more robust.

I also rewrite the comment to describe the new behaviour. A test should call StartUpdate twice and check that each handler runs once per raised event.